Pressing a channel's mute control in the meters view sends a mute request to the app no matter what. It does this even when muting is disabled or the channel is off, and it can crash when no one has subscribed to the mute notification. Pressing mute should behave like releasing it: act only when muting is enabled and the channel is on, and never throw when there are no listeners.

Right now `MutePressed` raises `MuteStatusChangedFromApp` with a `ChannelEventArg` carrying `true` and no conditions. The matching release handler a few lines down already checks `MuteEnabled && ChannelOn` before raising the event with `false`. So a press on a disabled mute or an off channel still pushes a mute-on to the app. If the release is then skipped, the app can be left with mute on and no release to undo it. Both handlers also call the event delegate directly, so when nothing is subscribed the delegate is null and the call throws a NullReferenceException.

I'll put the same `MuteEnabled && ChannelOn` guard on `MutePressed` that the release path uses, so the two stay balanced. I'll switch both raises to `?.Invoke`. I'm not touching the event arguments or the rest of the class. A test should check that pressing with mute disabled or the channel off raises nothing, and that pressing and releasing with no subscriber does not throw.